Query values that contain percent-encoded delimiters break apart. For example, an item named "Fish & Chips" or a value containing an encoded `;` or `=` gets split or truncated. Each parameter's name and value should decode to exactly the text the caller encoded, so printed receipts show what was sent.

Right now `DecodeQueryParameters` unescapes the whole query string first. Only after that does it split on `&` and `;`, and then on `=`. So `%26`, `%3B` and `%3D` turn into real delimiters before the split runs. Encoded data gets treated as structure, which is why a value like "Fish & Chips;=" falls apart. The fix is to split the raw query first and then apply `Uri.UnescapeDataString` to each key and each value on its own. That includes the rejoined value when it holds a literal `=`.

I want to keep the existing rules unchanged:
- repeated keys are joined with commas
- `b=x=y` keeps "x=y"
- a bare `c` or an empty `d=` gives ""
- no query returns an empty dictionary
- null still throws

The test keeps all of those assertions and adds `e=Fish%20%26%20Chips%3B%3D`, which should decode to "Fish & Chips;=". That pins down the order: split first, then decode.